Every caller that wants a text-filter predicate for people, locking media or door components has to look up the environment's visible reserve fields and pass them in itself. That duplicates logic and can drift from what the list actually displays. It should be possible to ask a manager for the text filter that matches a given environment's list directly.

Right now PersonManager has a BuildFilterPredicateByText taking the filter text, a default-expression flag and a set of reserve field ids. It also has the static GetReserveFelderForTextFilter(IApiEnvironment), which works out which of Str1-5 and Wm1-5 the list shows. Callers glue the two together themselves. I'll add an instance overload that takes the IApiEnvironment first and forwards to the existing method with GetReserveFelderForTextFilter(apiEnvironment). I'm keeping the three-argument version so callers with a custom field set still work. I'll do the same in SchliessmedienManager and TuerkomponentenManager. For Tuerkomponente the reserve set is always empty, so there the overload is only for a uniform API.

While I'm touching these files I'll drop the unused Schliessanlage and DataTablesResult using-aliases. Existing call sites can probably switch to the new overload, but they still need a look. A test should check that the overload's predicate matches the three-argument call with the computed reserve set, for both a matching and a non-matching text.